When the main form has been minimized to the tray and then brought back by clicking the tray icon, starting a run draws the grid on top of the running-info panel. The progress text and the Cancel button for the run end up hidden, so the user cannot see progress or stop the copy. The running panel and its Cancel button should always appear above the grid while a run is in progress, including after a round trip through the tray. This matters mainly under Mono on X11, where the problem appears.

While a run is in progress, the code sets Label_RIProgress to "(cnt/total)", sets Label_RIPath, makes Panel_RunningInfo visible and calls Refresh. It never changes the z-order. Under Mono, minimizing to the tray hides the form, and restoring it recreates the child windows. Mono appears to stack the recreated child windows in reverse order, so the grid ends up above the panel it used to sit below. The fix I plan is a call to Panel_RunningInfo.BringToFront() right after the panel is made visible, with a comment explaining the Mono behaviour. Reordering the designer's Controls collection would not help, because the inversion happens after recreation. Calling BringToFront every time the panel is shown is cheap and doesn't depend on whether the tray was ever used.

The test has to check what the X server actually shows, not what WinForms believes the order is. Control.Controls order could look correct while X stacks the windows differently. So I'll P/Invoke libX11 directly. I open the display, then walk down from the root window with XTranslateCoordinates, following child windows until there is no child at a screen point inside Button_RICancel. Control.FromChildHandle on that deepest window tells me which control a click there would reach. I close the display afterwards. The probe point is (5,5) inside the button, which is converted to screen coordinates.

For the test itself, I create two files, show the form in copy mode, minimize it, and pump until it is hidden. Then I raise the NotifyIcon1_MouseClick handler with a left click and start the run. I sample the window stack from a TextChanged handler on the progress label, when the text reads "(2/2)", because the panel is only visible mid-run. The test asserts that the control found is the Cancel button itself. This ties the test to X11, which fits, because the bug is specific to Mono on X11.